The API's code still lives under the old Torsavex.LORVODOR namespace root, while the product is now called CES. Every namespace and using directive in the codebase should sit under Torsavex.CES so naming matches the product and stays consistent across all layers.

This contacts-scope settings file declares itself in Torsavex.LORVODOR.API.Core.Services.Setttings. It imports Data.Interfaces.Contacts, Domain.Enums, Domain.Helpers, Domain.Models and Domain.Models.Settings.ContactScopes, all under the same LORVODOR root. ContactScopesService implements Interfaces.Settings.IContactScopesService through a relative name. Once the root becomes Torsavex.CES across the project, the file has to follow, or its imports will not resolve and the service will land in a namespace that callers no longer reference.

I only swap the LORVODOR segment for CES and keep everything after it the same. The misspelled "Setttings" segment stays for now; fixing it here would break references elsewhere and belongs in its own change. The relative Interfaces.Settings reference should still resolve inside the new namespace. Controllers, helpers, attributes and the rest of the services need the same rename, and so do `using static` lines. I still need to check DI registrations, project files and any reflection-based lookups for leftover LORVODOR strings. A full build plus the existing tests is the check that matters, along with a search confirming no LORVODOR references remain.